After options are applied in the system menu, the live system options stay tied to the working draft. Any later edit to the draft silently changes the active settings before the user applies them. Applying should take a snapshot, including title music volume.

In applyOptions, systemOptions is assigned the very same object as tempOptions, and the existing comment says so: the two point to one instance until the next getBindingsByCategory call. Until then, anything that writes to tempOptions also changes the live settings, even if the user never applies or saves. The fix is to give systemOptions its own copy through the SystemOptions copy constructor, which already exists. That constructor leaves out titleMusicVolume, so I have to set that field by hand after copying, or the applied title music volume would be lost. I could add the field to the constructor instead, but that changes every place that copies options. It would also need a look at why the field was left out, so I keep the change local.

The save and the activation of settings and bindings still happen after the assignment and now act on the copy. A test should apply options, then change tempOptions, including titleMusicVolume, and check that systemOptions keeps the applied values. It should also check that titleMusicVolume survives the apply.